When an upgrade file's data is missing, the drive upgrade routine crashes before it has checked anything. A null value gets split into fields, and the badge field is read right away with no guard. The routine should handle this case without throwing, so a bad or empty upgrade file does not stop the upgrade flow.

Right now both places that parse the upgrade file call properData.Split on '_' without checking for null. The second place also reads splitFileValues[13] into parseFileBadge right away. It does that before the block that parses splitFileValues[7] as the drive type. So a null properData throws a NullReferenceException at the split. A short field array throws at index 13 before any of the later checks run. The comment says isC2 defaults to C2 and is cleared only when field 7 is nonzero, so the code already expects parse trouble to flow through its own handling.

I'll split only when properData is non-null and otherwise leave splitFileValues null. I'll set parseFileBadge to an empty string first, and then assign it from index 13 right after the drive type parses, inside the same block. That way the badge read sits under the same protection as the drive-type parse and is not a bare access at the top. I could add explicit length checks instead, but moving the read keeps how the drive-type block fails. What the block does when splitFileValues is null still needs a look. It probably throws inside a guarded region. Tests should cover null properData in both routines and a line with fewer than 14 fields. They should also confirm that a well-formed line still sets the badge and isC2 the same as before.